Pressing the simulate-over button several times quickly piles up simulation coroutines. If a user stops and then restarts quickly, an older loop can still be running beside the new one, and both advance the match. Each press should leave exactly one simulation running, so overs never play twice.

Right now onClickSimulateOver flips simulationState and then calls StartCoroutine(waitForAndSimulateOver()) without keeping a handle. The doc comment says a stopped coroutine exits at its first check. That only works if the state is still STOPPED when the check runs. If the user toggles to stopped and back to simulating before the old coroutine reaches that check, the old one sees the simulating state and keeps going. Now two loops drive the same game. Nothing holds a reference, so nothing can cancel the stale one.

I'll store the coroutine in a private Coroutine field, simulation. On every press I'll call StopCoroutine on it if it isn't null, and assign the new StartCoroutine result to the field. I'm choosing this over adding a generation counter for waitForAndSimulateOver to compare against, because it is simpler. The state check stays as it is. I'll update the doc comment to match. Stopping mid-yield means any cleanup after a yield is skipped, so I still need to check that waitForAndSimulateOver leaves no half-finished ball state when it is cut off. A test should toggle rapidly and assert that only one over's worth of balls is simulated.